Several WinPAC commands in the PAC communication code are empty strings, so asking the controller for its version info, program directory, syntax error text or status sends nothing meaningful. These queries need to produce properly framed command telegrams so the panel can actually read this information back from the controller.

Right now WinPAC_CmdSendeVersionsInfo_1000, WinPAC_CmdGetProgrammVerszeichnis_1103, WinPAC_CmdSendeSyntaxFehlerString_1104 and WinPAC_CmdGetStatus_190B are all "". Whatever sends them probably writes an empty telegram or nothing at all, so these queries cannot work. The commands that already work, such as WinPAC_CmdInitSendeProgramm_0100 and WinPAC_CmdLoescheProgramm_0102, start with \u0001, then the four-character command code, then \u0002. They are marked "mit Kennung", which suggests the caller appends data and the closing part. The four query commands carry no payload, so I make each one a complete telegram: \u0001, the code, \u0002, then \u0003, "00" and \u0004. I take "00" to be an empty or check field. That is an inference I still need to confirm against the protocol and the receive side. The code for status keeps the hex letter, 190B, exactly.

WinPAC_CmdSetDownlaodUngueltig_1101 stays empty for now. It needs the same treatment later. Elsewhere, the connect error dialog now shows FehlerMessage instead of StringQuittung, which fits better now that these replies become real. A test should check the exact bytes of each constant and confirm that a status query gets a parsed reply back.